In the download logic, the key of each entry in `fDInfo.FileNameDic` is held in a local called `prefName`. That name suggests a prefecture, but the key is the page or group a set of files belongs to, and it is not always a prefecture. The same name feeds the listing text and every download log message (start, skip, overwrite, cancel, end). This misleads anyone reading the code or tracing a log line back to it. The local should be named for what it holds. Behaviour, output and log text must stay exactly the same.

The method loops over `fDInfo.FileNameDic` twice. In the first loop it builds a string in `fileNameSb`, writing the key, a comma, the file name and a newline for each file. In the second loop it downloads each file. Before each file it checks for cancellation, checks that the target path stays inside the save directory, and skips existing files when `IsOverwrite` is false. It logs through `AppLog.Info` with `AppMessages` formats. Both loops copy `pair.Key` into a local named `prefName`, and every log message combines it with `fileDispName` as `prefName + "," + fileDispName`.

The problem is only the name. The key is the page name that groups the files, not a prefecture. The subclasses are being relabelled in the same pass: 2500, Sbb (街区の境界線及び代表点), and DEM, where mountain names are the list items. Those groupings are probably not all prefectures, so `prefName` is wrong for at least some of them. I'm renaming it to `pageName`. That fits the role of the key better, and it keeps the shared base logic neutral about which subclass filled the dictionary.

I'm not changing the dictionary, the key type or the message formats. Those lie outside this need, and renaming a public member would reach into the subclasses and the callers. A local rename touches nothing outside the method. I rename it in both loops, because they are separate scopes and each declares its own local. Every use has to move with it: the `fileNameSb` append and the cancel, skip (both the out-of-directory skip and the existing-file skip), start, overwrite and end log calls. Missing any one of them would fail to compile, so the compiler catches a partial rename. There is no shadowing risk, since no other `pageName` exists in these scopes as far as I can tell, but I should confirm that for the whole method.

There is no behaviour change, so a test only needs to pin that down. A download run over a small `FileNameDic` should produce the same listing text and the same log lines as before, with each line in the key-comma-file form. The cancellation path should still log the cancel message with the key and set `e.Cancel`. Beyond that, a clean build is the main check.